GetNearestIndexValue does not return the position of a value that is already in the list. Passing an exact listed value such as 2.5 from {1.0, 2.5, 5.0} gives 2, not 1. Callers that look up the index of a known setting, such as LowPassFilter's IndexValues, get the next slot. An exact match should return its own index.

Today GetNearestIndexValue walks values and stops at the first entry strictly greater than rawValue, in both the DOUBLE branch and the integer branch. So it returns one past the last value that is less than or equal, and an exact match always lands on the next position. The doc comment states exactly this (2.5 gives 2), so the code does what the comment says. The behaviour itself is what is wrong for callers that pass a listed value and expect its own index back. Changing the strict less-than to less-than-or-equal in both loops fixes it. Values below the first entry still give 0, and values above the last still give values.Length.

I keep the linear scan and the casts as they are. Those casts still throw InvalidCastException for mismatched boxed types. The summary comment has to change to the new rule: 2.5 gives 1, 0.5 gives 0, 6.0 gives 3. Between two entries, the result is still the index of the higher one. Any caller that relied on the old off-by-one probably needs a look. A test should check that feeding LowPassFilter its own IndexValues[1] returns 1.